Inside the SyleRex.TG.Core namespace, references to Net.Sylerex.Octopus.Common.Environment probably no longer resolve to the Octopus Environment type, so the Logger constructor and the global log setup break. They should again refer unambiguously to that type, with behaviour unchanged.

The Logger constructor takes an environment typed as Net.Sylerex.Octopus.Common.Environment and switches on it. Sandbox picks the sandbox log, warning and error flags, and every other value falls back to the live ones. The static Init for global settings switches with explicit Sandbox and Live cases instead, and throws for any other value. C# resolves a leading Net by walking outward from SyleRex.TG.Core through SyleRex.TG and SyleRex before reaching the global namespace. If anything named Net exists along that path, which is probably what happens now, the name binds there and the lookup fails. Prefixing every occurrence with global:: pins it to the root.

I could add a using alias or rename whatever now owns Net. An alias adds a second name for the type, though, and a rename reaches well beyond logging. The short form Environment would likely clash with System.Environment anyway. I have to qualify the parameter types and every case label, including Init's Sandbox and Live cases, and search the project for other unqualified uses. A test should confirm that the code compiles, that Logger with Sandbox takes the sandbox flags while other values take the live ones, and that Init still sets each area's flags for Sandbox and Live.